The loop that applies drag, angular drag and zero-gravity overrides in this level feature calls its loop variable `objectGrabbed`. That suggests the objects are being held by a player, when they are really everything in the affected set. Rename it so the code reads accurately. Behaviour must not change.

After `UpdateAffectedObjects()` runs, the loop walks `objectAffected` and skips null or destroyed entries through the Unity bool check. For each live `PhysGrabObject` it calls `OverrideDrag(0.1f, 0.1f)`, `OverrideAngularDrag(0.2f, 0.1f)` and `OverrideZeroGravity(0.1f)`. The collection is the affected set, yet the loop variable is named `objectGrabbed`. A reader could easily think only grabbed objects float here, and could confuse this loop with any real grab-related logic elsewhere.

I'll rename the variable to `affectedObject` to match the collection. I'm keeping the `foreach` as it is instead of restructuring it, because the aim is clarity with no behaviour change. The numeric arguments and the null check stay identical, and the `localPlayerAffected` branch is left alone. The variable is local to this loop, so nothing else needs updating. No new test is needed. If a test exists, it should still show that objects in the affected set get the same drag and zero-gravity overrides as before.